Scoped save/restore of the graphics device state is currently written as `new GraphicsDevice.ok(device)`, a nested class with an unclear name that only forwards to DeviceScope. Every drawing site should use the meaningful DeviceScope name directly, and the redundant `ok` alias should go away.

Today the scrolling-axis drawing code, including DrawAlong and the method guarded by `bmx`, wraps its device manipulation in `using (new GraphicsDevice.ok(device))`. `ok` is a sealed nested class whose only member is a constructor passing the device to DeviceScope's constructor. So the behavior is already DeviceScope's, probably saving device state on construction and restoring it on dispose. The wrapper adds nothing except an opaque name, which hides what the using block is for. I'll construct DeviceScope directly and delete the `ok` class from GraphicsDevice rather than renaming `ok`, since the base type already exists and already states the purpose.

Deleting `ok` breaks every other caller, so each one has to switch too. That covers shapes, chart data, Prepare, and the try/finally callers in AreaSide and AreaHSide, including typed locals such as `GraphicsDevice.ok state`. DeviceScope has to be instantiable from these sites, since `ok` called its constructor as `base(device)`; that still needs a look. Behavior should not change. A test should pin down that the plane and rectangle settings (hqb/hqc/hpt) go back to their earlier values once the scope is disposed.